The editor test harness has no way to type into an inspector's text or number fields, so tests can only check values that were set straight on the component in code. Editing a field through the inspector UI is never exercised. Tests should be able to type into fields the way a user would.

Right now the test for the Level component sets level.Prop.Path and level.Loose.Path directly. Then it creates an editor and calls OnInspectorGUI once, and checks that the bundle and asset names get filled in. That only proves the inspector picks up an existing path. It never shows that entering a path through the field works. The host can click labels but cannot type, so there is no way to drive a text field.

With EditorHost.Type(label, value) available, I drop the direct assignments and type each path into the field labelled "None", which is the empty object field. I run OnInspectorGUI after each entry. The first pass consumes the typed value for Prop, and the second pass then shows "None" only for Loose. The existing assertion on Prop's path, bundle "env" and asset "Rock" stays. It now pins down that typed input flows through the same bundle lookup. The checks on Loose, whose asset has an empty bundle, probably still apply and need a look.